The trade ticket view models get their shared services through the IInjector<T> interface, but nothing in the shared module startup ever delivers those services when DryIoc builds a view model. The dependencies therefore stay unset and the tickets can fail at runtime. Every view model that implements IInjector<T> should receive its service automatically once the container resolves it.

Today TradeTicketSharedModuleStartup registers the command builders, the exception responder service and TradeAndOrderNotificationConfirmationTriggerAction. It registers nothing that reacts to a view model being built. A view model that declares IInjector<T> and expects Inject to be called therefore never has it called, and its shared service stays null. I could call Inject by hand in each view model, or in whatever creates them, but that has to be repeated for every ticket and is easy to forget. A single DryIoc initializer on IMvxViewModel covers every view model the container resolves, including ones added later.

The initializer scans the concrete type's interfaces for closed forms of IInjector<>. For each one it resolves the generic argument from the resolver context and invokes Inject through reflection. A view model that implements several IInjector<T> receives each service in turn. A view model that implements none passes through untouched. If a T is not registered, Resolve throws, which I prefer to a silent null. A test should resolve a view model that implements IInjector<T> and check that Inject ran with the registered instance. It should also check that a plain view model still resolves unchanged.